When the cached total number of questions is lower than the number of questions already used in the session, for example zero, the random PDD training question draw can hang forever instead of returning. The second call after such a state is the one that never comes back. Every draw needs to return promptly, whatever the cached count says.

PddTraining.GetRandomQuestion clears SessionQuestions only when its count exactly equals TotalQuestionsCount, then builds a Random and draws. I expect the draw keeps picking until it finds a question that is not already in the session. If the cached count is 0, the first call can clear the empty list and record one question. On the second call the session holds more than the total, so the exact-equality check never matches and the retry probably spins with no exit. The same trap appears whenever the cached count drops below what the session has already seen, such as after a stale cache entry or deleted questions. Changing the test to >= resets the session in all of those cases. That is more general than a special guard for zero, and simpler than putting a cap on the retry loop.

The test seeds the cache key "PddTrainigTotalQuestionsCount" with 0 and runs two draws on a background task. It passes the current HttpContext across so the session is still available. It then asserts that the task finishes within ten seconds, so a regression fails the test rather than hanging it, and it removes the cache entry in a finally block.